The Statistics panel in the main window does nothing. Clicking the Statistics menu item has no effect. The selector combo box (Folders, File size, Image size) does not switch views. The Compare drop-down button opens no menu. The Auto-mark and Tag links do nothing, and the panel's close button does not close it. Users should be able to open the panel and choose a view. For file size, image size or file copies, they should see a chart computed over the currently filtered duplicate groups. They should be able to mark or tag the photos it points to, and close the panel again.

In the designer code, the Statistics controls are created and laid out with resources. statisticsToolStripMenuItem, StatCloseButton, StatAutoMarkLinkLabel, StatCompSelButton, StatTagLinkLabel and StatSelectorComboBox have no event subscriptions, so nothing happens when they are used. The form setup already cross-links StatCompMenuStrip and StatCompSelButton through their Tag properties. It also selects StatFileSizeTab and centers the chart and links. The feature is wired visually but not behaviorally. The fix belongs in InitializeComponent: I attach Click to the menu item, the close button and the compare button. I attach LinkClicked to the two link labels and SelectedIndexChanged to the selector. Subscribing in the designer file, not by hand in the constructor, keeps the designer as the one place for wiring and keeps it round-tripping cleanly.

The handlers live in the main form code. StatCompSelButton_Click shows the ContextMenuStrip stored in the button's Tag just below the button. The compare menu is filled once at setup with File size smaller/bigger, Image size smaller/bigger and File copies. Each item's Tag carries the comparator and its FilterValue. The selector maps index 0 to the folder page and refreshes the tree. Indexes 1 and 2 go to the comparator page and fire the first compare item of that kind, at position (index − 1) × 2. That ordering is fragile, so the menu order and the combo items must stay in step. Setup sets SelectedIndex to 1 after the menu is filled, so the handler finds items there. I also move the tree rebuild out of displayFullPathToolStripMenuItem_Click into RefreshStatTree so the selector can reuse it. RefreshStatPage has to tolerate a null comparator.

Tests should pin behavior through the real controls. Clicking "File copies" should chart one point per copy. Raising OnLinkClicked on StatAutoMarkLinkLabel should check exactly those files, and InfoLabel should read "2 of 4 photos marked". Setting the selector to 0 should show the nested folder tree. The existing tree tests move under a broader panel test class.